The child dialogue containers use a mix of lifecycle method names. Some set up with SetProxy and some with Show. Some tear down with Close and some with CleanupDefaultView. Reading, overriding and checking the initialisation and teardown path is harder than it needs to be. The wanted outcome is one consistent load/clear lifecycle across the dialogue views, with every call site following it.

In this method, each spawned item instance gets an item container. It calls SetItem with the current item and its amount, then hands over the proxy through SetProxy. Each icon container found under the instance also gets its definition and then SetProxy. The rest of the codebase is being moved to a single lifecycle. Set-up goes through Load, which is passed the view proxy or the facade. Teardown goes through Clear. The proxy check is becoming GetViewProxy. The calls here have to follow, or they will probably stop compiling once the old names go away on the dialogue base classes.

I keep the order unchanged so SetItem and SetDefinition still run before the proxy is delivered. I am not adding the null-proxy queueing that other sites use, because this loop never did that check. A test should confirm that item and icon containers still receive base.ViewProxy after their data is set. It should also confirm that the instance is only activated afterwards.